The Android media player wrapper crashes with a null reference when play, pause, seek, or start-playback calls arrive before the media controller exists, or after it is gone. It also crashes when the controller reports changes while it has no metadata. These calls should quietly do nothing, or treat the current item as unknown, rather than bringing the app down.

Today Pause, Play, SeekTo and the method that starts a new item all call controller.GetTransportControls() directly. SeekTo also reads controller.Metadata to log the duration. If controller is still null, these throw. That happens when the UI calls in before the browser connection has set controller up, or after it has been torn down. UpdateCurrentItem reads controller.Metadata.Description.MediaId, and Metadata can be null when nothing is loaded yet. The fix is to make each access null-conditional. Transport calls become no-ops without a controller. The duration falls back to 0 through the existing ?? 0. UpdateCurrentItem gets a null mediaId when Metadata is null.

I prefer this to queuing commands until the connection is made, or to throwing a clearer exception. Callers are UI actions that can simply be lost without harm. Note that in the play-item path, next is still set even when the controller is null. A later connect could then match it by id, which seems acceptable. With a null mediaId, the comparison next.Id == mediaId should be false for any real id, so it takes the non-match branch. That branch still needs a look to confirm it handles a missing id. A test should call Play, Pause, SeekTo (checking that the callback still fires) and play-item with no controller and expect no exception. It should also drive UpdateCurrentItem with null metadata.